Searching in the manager list services (customers, products, sales tax rates) does not page correctly. Page counts and the requested page seem to be worked out against the whole table, not against the rows that match the search. So a search with few matches, asked for a later page, can come back empty or with rows from the wrong slice. A filtered list should be cut into pages of its own matches only, and a page past the end should fall back to the last page of those matches, just as the unfiltered list already does.

The existing paging test pins down the unfiltered case. Asking a product-type list for a page beyond the end returns the last page, with the expected count and final TypeID. I suspect the list methods that take a search string, such as GetCalriRixCustomerList, GetCalriRixProductList and GetCalriRixSalesTaxRateList, work out the page count and the skip from the full row count and then apply the filter. A narrow search asked for page 1 at page size 1 then lands outside its matches. The fix belongs in those service list methods. The clamp to the last page should be computed from the filtered count, and the skip and take should apply to the filtered sequence. Patching individual callers would not fix this.

To pin the behaviour down, I'll extend the paging test with searches that have very few matches, at page size 1, asking for page 1. For tax rates, a search for "98101" should come back with ICurrentPageNumber 0 and only that zip. For products, "Touring" should list just "Touring Bike". For customers, I'll insert two rows under a unique name so the search is isolated from seed data. The expected single row is customerIds[0], the first one inserted, so the order the customer list returns still needs checking. The test should delete those customers afterwards, alongside the product types it already removes.